The color and orientation check boxes in the common document settings of the one-click print GUI are created disabled and stay disabled, so users cannot change them. They should become usable once a print item is loaded, and the tests should confirm this.

Right now the common settings control builds its color and orientation check boxes disabled, and nothing in Initialize turns them on. Initialize only stores the node and calls UpdateConfiguration. The test helper ClickCheck works around this by calling Control.OnClick through reflection, and its summary says as much: the boxes are created disabled, so the click is raised directly. That hides the bug, because the tests click boxes that a real user could never click.

I'll enable _color and _orientation in Initialize, inside the existing lock and before UpdateConfiguration runs, so the boxes are usable whenever a node is attached. Enabling them at construction time would be the wrong point, because nothing meaningful can be edited until a node exists. In the test, ClickCheck should first assert on the UI thread that the box is Enabled, then raise the click as it does now. The tests then fail if the boxes regress to disabled, rather than quietly clicking an inert control. The summary comment needs updating to match.